The XPS markup we write for a Path uses attribute names that the XPS schema does not define. A link is written as a plain NavigateUri attribute rather than FixedPage.NavigateUri. Brushes written as attributes come out as Path.Fill, Path.Stroke and Path.OpacityMask instead of Fill, Stroke and OpacityMask. Strict consumers can reject or misread such pages. Path output should use the schema's names and keep the required child order.

Today the Path writer emits NavigateUri under its bare name. When a brush can be written inline, it passes "Path.Fill", "Path.Stroke" or "Path.OpacityMask" to AddAsAttribute. Those dotted forms are property-element names: they are correct for the child elements such as <Path.OpacityMask>, but wrong as attributes. In XPS, NavigateUri is an attached property of FixedPage, so its attribute has to be qualified. The fix is to pass the plain names to AddAsAttribute and to qualify the link attribute. The property-element fallback keeps its dotted names, and the child order of Clip, OpacityMask, Fill, Stroke and Data is unchanged. The same Path writer probably exists in more than one library version, so each copy needs the identical change.

Tests should pin down the exact attribute name, not just a suffix. The static-resource test should assert " Fill=\"{StaticResource b1}\"" with a leading space, so that a "Path.Fill" attribute can no longer pass. The clip and opacity-mask ordering test should also set a link and assert that " FixedPage.NavigateUri=..." appears, while still checking that Clip comes before OpacityMask.